The panel settings form decides which option groups to show, which fields to validate and which values to save by comparing combo-box indexes and stored type codes against bare numbers like 0, 1, 2, 3 and 4. Nobody can tell from reading it which number means keyboard, joystick, panel change or stop, or long gaze, activation or blinking. The panel display and input-filtering code have the same problem. I want these checks written in terms of the named output and input types, so they read clearly and stay consistent across the project. Behaviour must not change.

In the settings form, ShowGroup toggles grpKey, grpJoystick, grpChange and grpStop by testing cmbOutputType.SelectedIndex against 0 through 3. The validation routine branches the same way to check the key release time, the joystick speed and the panel-set target. The save routine copies SelectedIndex into s.OutputType and branches on 0, 1 and 2. It then sets s.InputType to cmbInputType.SelectedIndex + 1 and branches on 2, 3 and 4 for long gaze, activation and blinking. All of these are magic numbers. The only record of what they mean is a comment elsewhere noting that OutputType 0 is keyboard, 1 joystick, 2 panel change and 3 stop.

I will compare against clsBELDELIX.OUTPUTTYPE (Key, Joystick, Change, Stop) and clsBELDELIX.INPUTTYPE (Long, Activation, Blinking), cast to int. The casts are needed because SelectedIndex and the stored OutputType and InputType are compared as plain ints. I considered changing the settings fields to the enum types. That would ripple into serialization and into every reader of PanelSettings, and it goes beyond a readability change. So the fields stay ints and only the comparisons change. This is only correct if the enum members hold exactly the numbers used now: Key 0, Joystick 1, Change 2, Stop 3, and Long 2, Activation 3, Blinking 4. It also relies on the cmbOutputType item order matching OUTPUTTYPE. I still need to confirm both before relying on them.

The input side has an offset. s.InputType is SelectedIndex plus one, so the saving code can compare the enum directly against s.InputType. ShowGroup, however, tests cmbInputType.SelectedIndex against 1, 2 and 3. Writing those as enum values would need a "- 1" in each comparison, which is arguably less clear than the bare numbers. For that reason I am leaving grpLong, grpActivation and grpBlinking as they are for now. I am also leaving the joystick direction test (0 means round) as a number in the display code, since I am not introducing a name for it here.

The same substitution belongs in the other places that test these codes. The panel form squares round joystick panels and builds the key-type label from OutputKeyType, so those checks become OUTPUTTYPE.Joystick and OUTPUTKEYTYPE Hold, PressRelease and Toggle. IsInputPanel, which lets only stop panels through in stop mode, becomes OUTPUTTYPE.Stop. While in the panel form I will update the dwell-time comment so it points at the Long case in CheckInput instead of "case 2". I will also use the named joystick neutral values in place of the literal 63 and 64 in the coordinate scaling. I will check that JoyXNeutral and JoyYNeutral really hold 63 and 64.

For edge cases: a SelectedIndex of -1 still matches no branch, so every output group stays hidden and nothing output-specific is validated or saved, just as before. The stop type has no settings to save, and the trailing else in the save routine keeps handling it. No branch is added or removed, so control flow only changes if an enum value differs from the literal it replaces.

A test should cover each output index from 0 to 3 and each input index from 0 to 3. For each one it should check which groups ShowGroup makes visible, which validation error codes come back for out-of-range values, and the exact PanelSettings produced on save. All of these should match the results from before the change. A separate assertion should fix the numeric values of the OUTPUTTYPE and INPUTTYPE members, so that reordering the enum fails loudly and does not silently remap saved settings.